Game tips that are marked with a reset time never come back once they have been shown. The moment a tip's tag is recorded, the tip is skipped for good. Tips that carry a reset time should still go through the normal pop-and-save handling, so they can reappear after their reset period.

In game_tip, the loop matches an entry in _aaA by its g value. It returns early whenever is_tag reports that the tip's id has already been tagged. That early return comes before get_tag and the rest of the pop/save logic, so an already-tagged tip never reaches the code that could re-show it or refresh its saved data. That is right for one-time tips. It is wrong for tips whose saved element in _xml carries a "reset_time" attribute, because the later logic presumably compares against that value and needs to run.

I'll keep the early return but make it apply only when the tip is tagged and has no reset time. I'll add a small helper that walks _xml.Children. It finds the child whose Tag equals the id and reports whether its "reset_time" attribute is non-empty. It returns false if Children is null or no child matches, so tips with no saved element keep today's behaviour. I'm not changing is_tag itself, because other callers probably rely on its plain meaning. The downstream get_tag path still needs a look to confirm that it handles the reset comparison properly. A test should check two cases. A tagged tip without reset_time still returns early. A tagged tip with reset_time proceeds past the check.